The SetData methods in the research scripts, Spudnik02 among them, call their fetched ResearchData component `dog`. The name is meaningless and makes these near-identical scripts harder to read and maintain. The local should get a name that says what it holds: the research entry this script fills in. Behaviour must stay exactly as it is.

In Spudnik02.SetData I fetch the ResearchData component from the game object into a local named `dog`. I then set its title text, and in Arabic the text first goes through ArabicSupport.ArabicFixer.Fix. After that I set cost, description from CreateResearchDescription("Spudnik02") and the icon sprite. The name tells a reader nothing, and the same pattern is copied across the sibling research classes (Solar01–03, Probetato01–02, SolarAmbience), so I am renaming it to `thisResearch` in all of them together to keep them consistent.

This is purely a rename of a local variable, so there is no behavioural change. Spudnik02 uses the non-generic GetComponent(typeof(ResearchData)) with a cast, while the others use GetComponent<ResearchData>(). I am leaving that call form untouched so the change stays a rename only. Swapping to the generic form could be a separate cleanup. Other research scripts probably share the pattern and still need a look. No new test is needed beyond confirming that the project compiles and the research panels still show their title, cost, description and icon.